Room prices in the school are wrong: the medal cost to build, unlock or level up a room is worked out from its size instead of the price each room already has in its data. Room levels are also written and read a second time in the school's own save block, although they belong with the saved tables. I want each room to cost its listed price, scaled by its level and the copies already built, and each level saved in one place only.

Today GetHeyaPrice charges 100 times the room's size times (level_ plus copies built plus one). That ignores price_ in HeyaData, so every room of one size, level and copy count costs the same whatever its price_ says. I'll charge price_ times (level_ plus GetHeyaCount), cast to long before multiplying so a large price cannot overflow int. Dropping the +1 changes the scale: a room at level 0 with no copies would cost nothing, so I need to check what level_ starts at in the table data; probably it is 1. I'm keeping GetHeyaCount as the copy count, so building several of one room still gets dearer.

Serialize and Deserialize end by writing and reading one int per entry of heyaData_. The levels are meant to be saved with the tables, so this copy is redundant, and the two could drift apart. I'll drop that trailing block from both methods in step, leaving the floor slots and their enable_ flags as they are, and note in the class comment where level_ lives. Old saves that hold the extra ints will not load cleanly, which still needs a look. A test should pin the price for a given price_, level and count, show that building a copy raises it, and show that the level survives a save and load.